The CADDocuments code still imports namespaces from assemblies that this project no longer references or needs: DRARINIXPreferences, EnSuiteInterop, CADInterfaces, PlantServicesDocuments and Drivers. Those stale imports keep the project tied to components it should stand free of. The file should compile against only the libraries it actually uses.

This file in DRARINIX.CADDocuments opens with a using for Drivers and for several DRARINIX namespaces: DRARINIXPreferences, EnSuiteInterop, CADInterfaces and PlantServicesDocuments. The aim across this set of files is to trim imports that point at assemblies the project should not depend on. Sibling files drop Drivers, EsManager, DRARINIXProxy and similar namespaces. Where a type the code really needs lived out there, it is defined locally in LorlaLio, EnSuiteUIUtility or MathUtil, for example ITreeItem, IEntityTree, FORMATTYPE and the DRARINIX control subclasses.

For this file, I believe the remaining LorlaLio, MelveTor, EnSuiteUIUtility, UnifiedInterop and Infragistics imports cover everything the body uses. So dropping the five usings should be enough, with no alias needed. I still need to check each type reference in the body, because any leftover use of a type from those namespaces will fail to compile. The real test is a clean build of the project with those assembly references gone. Behaviour should not change.